In the DataCredito login verification flow, users routed to the questionnaire get stuck: no questions are requested, so the screen never advances. Users who pass the OTP or the questionnaire are also never recorded as enrolled. Both routes should proceed and register enrollment once verification succeeds.

The switch on UtilitiesCoreWallet.UserVerificationType handles the Questionnaire case with a bare break. Its comment admits that nothing happens there, so the flow stalls. GenerateOTPCode already falls back to requesting the questions, so the direct questionnaire route should do the same and await QuestionnaireRequest. I prefer that to sending questionnaire users through GenerateOTPCode and relying on its fall-back, which would mix up two separate routes. On the success path the code sets UserDataCredito.EnrolledDate to DateTime.Now and _successfulProcess to true, then moves to the next step, but nothing persists the enrollment.

I'll await UtilitiesCoreWallet.TaskEnrolledUser(false, UserDataCredito) after the OTP succeeds and before SwitchNextStep. In the questionnaire path I'll call it after NextStepToValidAsnwers, and only when correctAnswers is true, so wrong answers never enroll anyone. I still need to check what the false flag means in TaskEnrolledUser and how it reports failures. Tests should cover three things: the questionnaire type requests the questions, both success paths call enrollment exactly once, and incorrect answers never call it.